The spell lore code is hard to navigate. The file that should hold the spell lore enumeration instead holds the lore grouping helpers, and some nearby names (a skill-cloning helper, a loop variable listing Fearless enemies) are unclear. Each type should live where its name suggests, with readable names.

Right now this file contains only the static class SpellLoreExtensions, with its SpellLores array of the eleven regular lores and its ChaosLores array of Nurgle, Slaanesh and Tzeentch. The SpellLore enum itself is probably declared somewhere less obvious. I'll give SpellLoreExtensions a file of its own, unchanged. This file will then declare the enum: Petty, the eleven lores, then the three Chaos lores. I have to find and remove the current declaration, or the build will fail with a duplicate type. I also need to keep the existing member order, because skills or characters saved through Newtonsoft may store lores as integers, and reordering would silently shift saved data.

While I'm tidying, I'll rename Skill.gs to Copy, since it deep-copies a Skill through a JSON round trip, and update its two callers. In the talent builder, the string array misleadingly named TalentList really lists Fearless enemies, so I'll call it Enemies. A test should check that both arrays keep their exact contents and that serialized SpellLore values are unchanged.